The helper class used across the ExplorerBar drawing code exposes nearly all of its methods under the single name `a`, told apart only by their parameter lists. Every call site in the color scheme and renderer code therefore reads as `HelperFunctions.a(...)`. You cannot tell whether a call blends two colors, converts a color-scheme enum, builds a rounded path or draws a border. Even the code comments have to refer to "HelperFunctions.a". The helpers and all their callers should carry names that state what each one does, so the painting code can be read and maintained. Rendering behaviour must stay exactly the same.

In this color scheme class, the constructor maps `Office2007ColorScheme.Default` to the common `VisualStyleManager.DefaultOffice2007ColorScheme` through `HelperFunctions.a`. The private methods `b`, `c` and `d` then derive every background, caption and selection color, and most border colors, by calling `HelperFunctions.a(color, Color.White or Color.Black, amount)`. `DrawGroupBackground` gets its path from another `a` taking a rectangle, `HeaderRoundCorners` and a corner radius of 4. `DrawGroupContainerBorder` and the selection drawing both call an `a(graphics, pen, rect)`, and one of them uses the returned rectangle. That is four different operations under one name, resolved only by argument types.

The problem is readability, not correctness. Each `a` overload in `HelperFunctions` does something different. One blends two colors with a percentage that is clamped to 100, and a float-weighted blend is called elsewhere. Two overloads convert the Office 2007 enum between the ExplorerBar and common namespaces in opposite directions. Others focus a control, draw an icon, make a bitmap transparent, read a serialized value, create a rounded path, compare values and return an alpha brush. The renderer comments even describe behaviour in terms of "HelperFunctions.a", which tells the reader nothing.

I'll rename by meaning: `BlendColors`, `ConvertColorScheme`, `FocusControl`, `DrawIcon`, `MakeTransparent`, `GetSerializedValue`, `CreateRoundedPath`, `CompareValues`, `GetAlphaBrush` and `DrawBorder`. I could give each conversion direction its own name, but keeping both as `ConvertColorScheme` overloads reads naturally. The parameter types differ, so resolution stays unambiguous, and the call site already shows the target type through the assignment. The same goes for the blend overloads. The int-percentage form and the float form both mean "blend", so they can share `BlendColors`. I'm not changing signatures, return types or visibility, so this is a pure rename.

The main risk is overload resolution after the rename. Once the `a` group splits into several method groups, each call must land on the same overload it did before. Blend calls with an int literal must still bind to the int version, and calls with a float literal to the float version. Otherwise the results would shift quietly. Mixed calls also need care. In the other color table, `BlendColors` nests inside `BlendColors` with float weights, so both levels must be renamed consistently. `DrawBorder` is called both as a statement and for its return value, so the rename must keep the return type. I also need to check whether anything refers to these helpers by string name, through reflection or a designer. That seems unlikely for internal statics, but it needs a look.

Beyond this file, the helper class itself changes, along with the other color table that uses the float blends and the renderer whose comments mention `HelperFunctions.a`. Those comments should name `BlendColors` and `DrawBorder` instead. Other ExplorerBar files probably call `FocusControl`, `DrawIcon`, `GetSerializedValue`, `CompareValues` or `GetAlphaBrush` too. The compiler will flag any I miss, since no `a` should remain on `HelperFunctions`. Any local helper elsewhere that happens to be named `a` must be left alone.

For verification, the project must build with no `HelperFunctions.a` references left. A test should pin `BlendColors` output for fixed inputs, including an alpha above 100 being clamped. It should also check that the colors `b`, `c` and `d` produce for a sample base color match the values from before the rename. The Default color scheme should still map through `ConvertColorScheme` to the same Office 2007 scheme, and `CreateRoundedPath` with radius 4 should still give the same bounds.